The legacy CHO writer for ACBC data can produce a file whose task count does not match the tasks actually written. It can also crash when writing summed-price attributes. A standard choice task with no selected concept is still written but counted as zero. Writing a summed price fails when there are no incremental level values. The written output should stay consistent with the counts, and the writer should no longer crash in these cases.

Right now, in the Standard case, ComputeNumExpandedTasks counts a task by how many of its responses equal 1. A task with no chosen concept adds zero. WriteStandardTask, though, only rejects more than one response. It then goes on to write the concept-count line and an answer line even when nothing was chosen. The header therefore promises fewer tasks than the body holds, and a reader of the file probably goes out of step. I'll make WriteStandardTask return early when the count of 1s is zero, and update its comment to say why. I'll also have the counting side throw the same "more than one response" exception when the count is above one, so a bad task fails before any header is written and not halfway through the body.

I could count a none-chosen task as one and write some placeholder answer. But the answer line needs a 1-based concept position, and no position is honest when nothing was chosen. Skipping the task is the smaller and more truthful fix.

Separately, the summed-price path indexes adIncrementalLevelValues[iAtt] without checking for null. I'll start from task[0][_iSummedAttribute] and subtract the level increment only when that array exists.

Tests should cover three things. First, a respondent with one unanswered standard task: the count and the written blocks must agree. Second, a task with two responses should throw from the counting step. Third, the summed-price write with null incremental values should come out as the raw summed price.